When the primary font lacks a glyph, font fallback picks a face from the fallback family list without regard to the style of the text being rendered. Bold or italic text can then fall back to a regular face, or plain text to a styled one. Fallback lookups should honour the requested font's italic and bold style so that substituted glyphs visually match the surrounding text.

In both fallback loops over `fallbackFamilyList`, `FindFamilyName` is called with `matchPitchAndFamily` and `matchQuality` in its second and third positions. The existing comment admits these match flags are being passed as the italic and bold arguments. So the style chosen for a fallback face depends on matching options, not on the font being replaced, which is the cause of the wrong style. The fix is to derive italic and bold from `targetFont.Flags`, testing `FontFlags.Italic` and `FontFlags.Bold`. I need a null guard on `targetFont`; when it is null both values become false, giving a regular face. I'll keep the match flags in use wherever else they apply rather than dropping them from the method, and I'll rewrite the comment so it states what is passed.

Both call sites, the one followed by `font5` and the one followed by `font6`, need the same correction, or the two paths will disagree. I should probably check whether `FindFamilyName`'s own fallback behaves sensibly when a family has no styled face. A test should request fallback for a bold italic, a bold-only and a plain target, plus a null target, and assert that the returned face's italic and bold state matches each time.